The invoice screen code is hard to follow because several names say something other than what the code does. Two private helpers are named as if they throw exceptions, but they only show a popup to the user when an invoice image fails to load. A local variable in the back-button handler is PascalCase, like a type. The share layout variable reads like an event handler, and a one-use boolean only restates a null check. Please rename these so they match what the code does, with no change in behaviour, so the next person reading the error path is not misled.

Right now, when loading the invoice image catches a Java.IO.IOException or a Java.Lang.OutOfMemoryError, the code looks up the switchInvoice ToggleButton and stores whether it is non-null in isSwitchExist. It then calls throwMetroInvoiceNotFoundException(switchInvoice) or throwInvoiceNotFoundException(). Neither method throws anything. The Metro variant picks a SmartException based on switchInvoice.Checked and hands it to a popup. The other resolves ISmartPopup and calls PopupDisplayer with a new InvoiceDownloadFailedSmartException. The "throw" names suggest control leaves the catch block, which is wrong and could lead someone to add a needless try/catch around the calls.

I'll rename them showMetroInvoiceNotFoundPopup and showInvoiceNotFoundPopup, since showing a popup is what they do. The exception objects are only payloads for the popup, so "Exception" comes out of the names. I'll drop isSwitchExist and check switchInvoice != null directly in the if. The flag adds a line without adding meaning, and the branch conditions stay exactly the same.

Two other names get the same treatment. In OnBackPressed, the local ViewDispatcher becomes dispatcher, so it no longer reads like a type or a static access. The call chain stays the same: ShowViewModel with the HistoricalTransactionsViewModel default request, then clearCache and Finish. In the setup code, onShare becomes shareLayout, because it holds the RelativeLayout, not a callback. It still gets a ButtonOnClickListener wrapping DownloadInvoice.

Both helpers are private, so every caller should be in this class, but I'll search to make sure no other spot still calls the old names. Being private, they cannot be called from outside this class. There is no behaviour to test here. The useful check is that the project compiles, plus a manual run to confirm that a failed image load still shows the right popup for both cases, with and without the toggle present, and for either toggle state.